The level scripts track their once-only events with boolean latches named Var_1, Var_2 and Var_3. The names say nothing about what they guard, and some are declared but never read. This makes the wave and completion logic hard to follow. Each latch should have a name that says its role, and unused latches should go. Behaviour must not change.

In the level 17 script, Update uses two latches. Var_1 flips to true the first time both Dino1 and Dino2 are null. At that point it activates Dino6 and Dino7 and starts the delayed spawns, and the latch keeps that from running on every later frame. Var_2 flips when all seven Dino slots are null. It schedules Reload after 4 seconds, hides the pause button and calls GunReload, all once. I am renaming them secondWaveShown and levelDone. In this level the second wave is activated right away rather than queued behind a camera scene. The names match the sibling level scripts, where the same two roles appear as secondWaveShown or secondWaveQueued plus levelDone. Several of those also drop a third flag that was never used.

This is a rename only. Each condition, assignment and the order of the guarded calls stay as they are, so behaviour should be identical. Both flags are private fields, so the inspector and serialized scene data are not affected. Comments in this file that mention the old names still need checking. A play-through that checks the second wave activates once and Reload is invoked once is enough.